The Town scene test only checks the old man's first step of progress. A player far into the game, with level 40 unlocked, should see the old man further along with his later dialogue line. A regression at that stage would currently go unnoticed.

The test currently sets `UnlockedLevel_11` and reloads Town. It then expects the old man at x = 1 and the label's `TextFromDialougSystem` key to be `pw.OldManBegins_2`. That covers only the step just past the opening "Welcome, young wizard." state. The Town logic probably maps the highest unlocked level to a stage, so later stages are not checked at all. If that lookup stopped at the first threshold it passed, or mis-ordered its checks, the test would still pass.

I'll set `UnlockedLevel_40` and expect x = 4 with `pw.OldManBegins_4`. A far-along save shows that the furthest stage reached wins, not just any stage past the start. I still need to confirm in the Town controller that level 40 really lands on that position and key, and not on some other stage. `PlayerPrefs` values carry over across `Host.Load` calls within the test. So the following `BeatFinalBoss` check must still win over the unlocked-level key, and the test should keep asserting that after this step.